On Waffle street (city 8), starting a level does not set the milkshake items' prices and sprites to match what the level has unlocked. The level clock also keeps running during a tutorial step, even though customers' patience is paused then. The result is that milkshake orders can be mispriced, and levels can end while the player is still in onboarding. Both should follow the level's state.

When a level starts, GameManager switches on the city ID. For case 8 it calls WaffleKitchenManager.ResetProgress and CheckForItemUnlocking(levelNo), and nothing else. The per-upgrade-level setup lives in ChangeItemSpriteAccordingToUpgradeLevel. That method reads productUpgradePerCity and flags such as Global.VanilaMilkShakeUnlock to assign prices, XP and sprites. It is private, so GameManager cannot call it after unlocking, and a freshly unlocked milkshake keeps stale values. My plan is to make it public and call it in case 8 right after CheckForItemUnlocking, because it depends on the unlock flags that call sets. Folding it into ResetProgress would run it before unlocking, which is why I am not doing that. The other cities' cases stay as they are.

In the update loop, levelTimeCounter grows by Time.deltaTime unconditionally, and completion is judged against level.completionTime. OnBoarding.instance.disableTimer already holds customers' patience during a tutorial step, so I will gate the counter on the same flag so both clocks stop together. The coin label still updates every frame.

The scene also needs small fixes: platesOrignalScale should default to 1, and ProductManager should set item in Awake. Tests should cover a full waffle order on level 1 ending with a positive bill, and a milkshake that is refused by a waffle order but paid by the milkshake customer. Both should finish with no exceptions.